In the journal list, rolling the mouse wheel down through more entries than the window has lines does not reach the last entries. The list moves, but the lines still show the entries from before. The wheel should bring the lines into step with the scroll position, down to the last entry, just as dragging the scroll bar does.

The wheel handler clamps the new offset `num` to `scrollBar.Maximum`. It then only sets `tblFlow.Top = -num` and updates `scrollBar.Value` before calling `CheckDisplayedItems()`. The panel moves, but the displayer lines are never bound again to the entries at that offset. That binding probably happens in `scrollBar_Scroll` when the bar is dragged. So in a long list the wheel slides a fixed set of lines away, and the last entry never shows. I will call `scrollBar_Scroll` with a `ThumbPosition` event carrying the old value and `num`. I will not copy its logic, so that wheel and bar share one path, and that path presumably handles the positioning the plain Top assignment did.

There is a second problem. Binding a line again lets go of the fields of its old entry. If the focus sat in those fields, it may not stay anywhere that gets further wheel turns. So when `panel1` no longer contains the focus, I give the focus back to it. A test should click into an edit's line, roll the wheel well past the end, and check that the last visible line shows the last entry's `LogID`.